In `Ball`, the method that snaps a shot ball onto the hex grid and picks the nearest free cell touching the cluster is hard to follow. Its locals carry meaningless names like `num`, `num2`, `vector3`, `flag` and `flag2`, so the row/column snapping and the "taken" versus "touching" checks can only be understood by tracing every line. I want the method to read clearly, with names that say what each value is, so the existing comments line up with the code. Snapping results must stay exactly the same, because any change would shift where balls land.

The method reparents the ball to the board and copies its local position into a `Vector2`. It rounds y by 57.156 and x by 66 (plus the board's local x) into a row and a column. It rebuilds the snapped position, adding a 33 offset on odd rows. Then it walks `cellOffset`, the snapped cell and its six neighbours. For each cell it checks two overlap radii, 33 and 66, for mounted balls other than itself. It keeps the closest cell that has nothing within 33 but something within 66. The comments already describe all of this, but the code talks in `num`, `num3`, `vector2`, `vector4`, `flag` and `flag2`. A reader has to map each one back by hand.

So this is a naming problem, not a logic one, and I want to change nothing about behaviour. I will name the rounded indices `row` and `column`, and the snapped position `snapped`. The per-candidate values become `cell`, `cellWorldPosition` and `distance`. The two booleans become `isTaken` (something within 33) and `isTouching` (something within 66), which matches the final condition `isTouching && !isTaken`. The running best becomes `nearest` and `nearestDistance`, starting at `float.MaxValue`.

One small cleanup goes with the renaming. The method copies the snapped vector into two variables, `a` and `vector2`. `a` is only read as the base for neighbour offsets and is never written again. The snapped vector itself is not touched inside the loop either. So I can add the offsets to `snapped` directly and keep a single `nearest` initialised to it. That gives the same values and still returns the snapped cell when no candidate qualifies.

I'll also reuse the name `ball` in the second inner loop instead of `ball2`. The two loops are sibling blocks, so C# allows the same local name in each without a conflict. I am deliberately leaving every expression alone. That includes the odd-looking `board.transform.localPosition.x` term in the column rounding and the mix of board-space `cell` with `cachedTransform.localPosition` in the distance. Whether those are right is a separate question that deserves its own look. Folding a behavioural fix into a rename would hide it.

Nothing else should need to change, since only locals are renamed and the signature and return value stay the same. A test should feed fixed ball positions and board layouts through the method and assert identical results before and after. It should cover the comment's example of y = 120 snapping to 114.312 with no x shift, an odd row getting the 33 shift, and a case where no neighbour qualifies so the snapped cell comes back unchanged.